The test that places each Edit-ribbon creation tool's asset on the floor, then waits for every placed node to sync, leaves out the smart-icons button's bubble tool. A bubble placed from that button is never checked for syncing, so the test should cover it too.

Right now the test loops over every BaseFactory it finds. For each creation tool it taps the floor a metre further on and asserts that Placed() grew. After the loop it collects the placed uuids and uses Host.Run to wait until each one belongs to a NodeSync whose node is no longer local. The bubble is placed through METoggleSmartIcons and a sub-ribbon rather than through the Edit ribbon's factories, so the loop never reaches it. There is already a helper, PlaceBubble, on the ToolsFloor test base that presses the smart-icons button, picks its single bubble tool and taps the floor. The cheapest way in is to call that helper instead of copying its steps.

PlaceBubble is protected, and this test probably isn't a subclass of ToolsFloor, so I'll widen it to internal. I'll call it with at plus Vector3.right, before Placed() is taken, so the bubble's uuid is in the list the Host.Run check waits on. I still need to check that the marker ends up parented to the floor, because Placed() filters on ParentUuId.